The terminal control has three problems. When the port opens or closes on the UI thread, the command box and bottom toolbar never enable or disable, and the received-text background is changed from whatever thread raised the event. Received data is parsed on the port's thread while the UI thread rebuilds the display from the same line buffer, so lines can be corrupted or an exception thrown. Find skips one character after each match, so back-to-back matches such as the second "ab" in "abab" are never found. All three should behave correctly.

OnPortStatusChanged does two things. First, it sets textBoxReceived.BackColor directly: LightYellow or White when the port is open, depending on disabled, and LightGray when it is closed. It does this on whatever thread the status event arrives on. Then, only when InvokeRequired is true, it posts a delegate that enables or disables toolStripBottom, textBoxReceived and the command history combo box, and clears the half-typed command. When the event is raised on the UI thread, that branch does not run, so the controls keep their old state. When it is raised on another thread, the colour is set across threads. Both halves are wrong in opposite cases.

I will put the colour choice and the enable and disable logic into one EventHandler. If InvokeRequired is true, I pass it to textBoxReceived.BeginInvoke. Otherwise I call it at once with this and EventArgs.Empty. I could instead keep the two paths and copy the block into an else branch, but one delegate keeps the visual state and the enabled state from drifting apart again. I keep BeginInvoke rather than Invoke so the port thread is not blocked waiting on the UI. The surrounding try/catch stays, so a handle that does not exist yet still does not throw out of the event. The summary comment needs rewording to say both parts are marshalled together.

For the line buffer, the receive handler calls ProcessDataHex or ProcessData, which add to _lines. The display update reads _lines.Count and builds textBoxReceived.Text from it, and that runs on the UI thread. Nothing orders these two, so a list that grows during the rebuild can corrupt the output or throw. I will take _lock around the parse step and around the block that reads _lines and assigns Text. I will keep LockWindowUpdate and ClearUndo outside the lock so the critical section stays short. The UI thread holds the lock only while it builds the text, and the receive thread waits on it for at most that long. Other places that touch _lines, such as clear or trim, probably need the same lock, and I still need to check them.

FindText computes nextpos as index + text.Length + 1, which skips one character past the current selection. With "ab ab" the extra character happens to be the space, so the bug stays hidden. With "abab" and the caret at 0, the rest starts at "b", so no match is found and the search wraps back to 0 every time. Dropping the + 1 makes the search start right after the selection.

The doc example needs new numbers. From caret 0 the search now begins at 2, and the rest " ab" has its match at offset 1, so the selection is at 3. The next search starts at 5, which equals the length and fails the newcontent.Length > nextpos check, so it wraps to 0. Selecting from 3 was already right, but the stated arithmetic was not.

Tests should cover these cases. Repeated finds of "ab" in "abab" should select 2, then 0, then 2. "ab ab" should give 3, then 0. A search with no match should leave the caret at the end and return false. A status change raised on the UI thread should disable the command box and clear its text, and one raised on a worker thread should apply after the message loop runs, with no cross-thread exception. A stress test should feed data from a worker thread while the display refreshes and check that the rendered lines are intact.